The Play1 tests that cover starting without a level do not start the game the way the program does. They reset the item data by hand and open the Play1 scene and page directly. The real route goes through SelectScenePage, which clears whatever level item the board left behind before it loads Play1. So these tests can pass while the actual entry path, or the way back out of it, is broken. The tests should enter Play1 the way the program does and also check that Return leads back through SelectScenePage to ModulePage.

Right now WithoutALevelTheModeIsChosenOnTheSelectNode and OnTheSelectPathTheFinishedTutorialStaysDoneAndGameOverNeedsNoLevel build their starting state by hand. Each one calls GameRun.Start, then ModuleInfo.ResetItemData, then LoadSceneAsyncAndOpenPage("Play1", "Play1Page", false, null, null), and waits half a second. That produces an empty level item, but the program never reaches Play1 that way. In the real flow, whether from the settings' Cheat in debug or from Play1's select Return, SelectScenePage is what clears the level item the board left and then loads the game's scene and page. Because the tests skip that page, its clearing logic goes untested, and so does the way back out.

I want a small shared helper, StartFromSelectScenePage, that does what the program does. It first sets a real leftover level item with ModuleInfo.InitItemData, using StepPointConfig entry 11, the way a board would leave one. Then it opens SelectScene / SelectScenePage, waits, clicks SelectScenePage/Play1 and waits again. Seeding a non-empty item matters. If the item started empty, the test could not tell whether SelectScenePage actually clears it, and the Select-state assertion would pass for the wrong reason. I'm going with a helper rather than repeating these lines because both tests need exactly the same entry. Play2Tests gets the same treatment, seeding entry 15 and clicking SelectScenePage/Play2.

The existing assertions stay as they are. The first test still expects Play1GameState.Select and then picks Challenge. The second test still finishes the tutorial, plays Hard, and continues back to SelectLevel. What the second test lacks is the way back out. After BtnContinue I'll click SelectLevel/Return, wait, and assert that PageManager.Instance.CurrentPage is a SelectScenePage. Then I'll click SelectScenePage/Return, wait a full second because it is a scene change, and assert a ModulePage.

The tests should pin down three things. Entering through SelectScenePage with a stale level item still lands in the Select state. Game over without a level still works after that entry. Both Return buttons unwind in the right order. GameRun.NoExceptions stays at the end so that errors during these transitions also fail the test. The timings are guesses on my part; the transitions are asynchronous, so the waits may need tuning if they prove flaky.